The Initialize-* model builder cmdlets, including Initialize-NetworkingDnsHostnameTestRequestBody, declare their verb through the wrong PowerShell verb class. The module should build, and every Initialize-* cmdlet should register under the standard Data verb group with its existing names and aliases unchanged.

Right now the Cmdlet attribute on InitializeApplianceNetworkingDnsHostnameTestRequest takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in VerbsData, not in VerbsCommon. So this reference probably breaks the build, or at least points at the wrong verb group. The same pattern repeats across the other Initialize-* builders, such as the EsxHosts, ContentTypeOvf, Vcenter and StdDynamicID ones. The fix has to go into every one of them, and I still need to look through the files not covered here.

The fix is to switch the attribute to VerbsData.Initialize. I won't hard-code the string "Initialize" instead, because the typed constant keeps the verb tied to the approved list. The resulting verb text should still be "Initialize", so the cmdlet stays Initialize-NetworkingDnsHostnameTestRequestBody. The Initialize-ApplianceNetworkingDnsHostnameTestRequest alias, the OutputType and ConfirmImpact.None all stay the same. A test should check that the module builds, that Get-Command finds each Initialize-* cmdlet and its alias, and that importing the module raises no unapproved-verb warning.